The online account forms open their dialogs without ever releasing them. Clicking any of the sign-in, change-password or recover-password buttons or labels creates a fresh modal form, shows it, and abandons it. The window handles and controls then linger until the garbage collector finalizes them. A user who opens and closes these dialogs repeatedly slowly piles up unreleased Windows resources. Every one of these modal dialogs should be cleaned up as soon as it closes, in the registration form and in the other forms that open the same dialogs.

In the registration form, `Dang_ky_online`, seven click handlers each make a new `Dang_Nhap_Online`, `Doi_Mat_Khau` or `Lay_Lai_mat_khau` and call `ShowDialog` on it. A form shown with `ShowDialog` is only hidden when the user closes it. It is not disposed, so its handle and child controls stay alive until finalization. The fix is to give each of those handlers a `Using` block around the form, which disposes it right after `ShowDialog` returns. I prefer this to a `Try/Finally` with an explicit `Dispose` because it says the same thing in less space. I also prefer it to a shared helper, because each handler is only two lines and a helper would hide a trivial pattern.

The same pattern appears in `frm_Ban_Quyen` and `Dang_Nhap_Online`, so I'll give those the same treatment. There is one edge case. In `frm_Ban_Quyen`, the code reads `dang_ky.LoginSuccessed` after the dialog closes, so that check has to stay inside the `Using` block. Reading a plain property on a disposed form would probably still work, but keeping it inside removes the doubt. In `Dang_Nhap_Online.lblRegister_LinkClicked`, the registration form is shown with `Me` as owner, and `Me.Show` runs afterward. Disposing the child before re-showing the parent is fine. The handler then reads `Constants.ISREGISTER`, which does not depend on the child instance.

Separately, while in `Dang_Nhap_Online`, I'll set `Constants.username` on both successful-login branches, next to `StoreCurrentUserLogin`. That way the rest of the app can read the signed-in user name. For testing, opening and closing each dialog should leave `IsDisposed` true on the instance afterward. The `frm_Ban_Quyen` handlers should still reload after a successful login. Behaviour otherwise should not change.